The test suite builds SQL by pasting values straight into statement text, for example the register values in the AFS_history insert. Test setup and assertions should pass values as bound parameters instead. This keeps the tests consistent with each other and keeps values typed.

Right now the AFS_history insert in this test builds its VALUES list by joining 100 + i for each register straight into the SQL string. In other test files I am moving to named parameters, since TestEnv.Exec and TestEnv.Scalar probably accept name/value pairs after the SQL. This test should do the same. I keep the literal columns (ids, dates, 'P1') inline because they are fixed test data and not computed values.

I'll emit "@" plus the register name as each placeholder, in the same order as the column list. I'll pass a flat array built with SelectMany that alternates each name with 100 + i. Register names need to work as parameter names; they already work as column suffixes, so they probably do. The rest of the test should still read the same values, so nothing about what the test asserts changes. I only need to check that Exec binds every pair and that the counts line up.